The review-CLI axis runner no longer builds against the shared types it uses. The step-detail record, the axis result constructor and the per-case report record have all been reshaped elsewhere. This runner still passes the old argument names and declares its own copy of the case-report record. The review axis needs to compile again and emit step details and results under the current field names, so that grading and register derivation can read its output consistently.

Today the runner reports each coded step with a ProbeStepDetail built from the named arguments StepKind, Mentions, Missing and Mutation. ToAxisResult builds an AxisRunResult with a RunNumber: null argument. The file also declares ReviewCliCaseReport as a five-field record (Name, Outcome, MustMention, ApplyMode, DurationSeconds). The shared records now use different parameter names. ProbeStepDetail takes CandidateVerdict, ReasonCheck, MissingMentions and ApplyMode. AxisRunResult takes ExitCode, the same name ECliAxisResult now passes. The grade record writer expects a ReviewCliCaseReport exposing CaseName, Seconds, Reason and ApplyMode, so the case report is probably defined again in another file. Two declarations of that record won't compile.

The smallest fix is to rename the named arguments to match the shared signatures and keep the values as they are: outcome, the ok/missing mention check, the missing list only when it is non-empty, and run.ApplyMode. For the local case-report record, I'll fence it out behind a SECOND_COPY guard rather than delete it, so only the other definition is compiled. That leaves the constructor call at the end of the case handler resolving against that other declaration. I still need to check that its positional arguments (name, outcome, mustMention, apply mode, rounded seconds) line up with that record's parameters. A test should build a case through the runner and assert on the step detail's fields, the report's CaseName, ApplyMode and Seconds, and a null ExitCode on the projected AxisRunResult.